The enums shared by the fitting workflows name the same things in different ways. "Both sides" is written as Binaural in some places and Bilateral in others. Error codes mix bare names with names that end in "Exception". Callers have to guess which spelling applies where. I want one consistent vocabulary across the workflows and exceptions, so that the code reads uniformly and compiles against the tidied enums.

The final-programming workflow programs every side when Options.Side equals Side.Binaural. For any other value it skips sides that do not include Options.Side. A channel-creation failure is wrapped in a FinalProgrammingException with the code FinalProgrammingErrorCode.CreateChannel. Other workflows use Binaural, while the detection strategy uses Bilateral for the same meaning. The Side enum is being unified on Both, and FinalProgrammingErrorCode.CreateChannel is being renamed to the "…Exception" style already used by SynchronizeErrorCode.ValidateException. That means this file has to follow both renames. I could keep obsolete aliases pointing at the old values, but that leaves two spellings alive and defeats the point. So every usage gets renamed instead: boot, reconfigure, synchronize, write-image, and here.

The behaviour itself does not change. The leading comment still says "Binaural" and probably wants updating too. If these enum values are persisted or serialized anywhere, their numeric values need a look so that stored data keeps mapping correctly. A test should check three things. With Side.Both, both sides are programmed. With Left or Right, only that side is programmed. A channel-creation failure raises a FinalProgrammingException that carries the side, the renamed code, and the inner exception.